The totem summoner boss test drives the puppet's Animator by hand, forcing states and waiting on its speed dropping to zero. It should follow the fight as the game plays it: the body hides, walkers are summoned and the charge damages barriers. That way the test checks the boss's real animation-driven flow.

Right now, once the puppet turns active, the test calls Play("power_idle") on the puppet's Animator and asserts the body is hidden after running two engine frames. Later it waits for the Animator's speed to reach 0 and then plays "power_attack_anticipation" so that barrier damage happens, and afterwards puts it back to "power_idle". The puppet has a bare Animator with no controller, so the boss never moves through its states by itself. With the test harness now attaching real controllers through Animators (the summoner powers up, idles and charges), these manual pushes are no longer needed, and they would fight the controller's own transitions.

So I'm replacing the manual calls with waits. I'll wait up to 90 frames for the body to hide. I'll raise the walker-spawn wait to 300, because the power-up clip now has to play through first. Then I'll wait for barrier damage. The 7-damage total and the totem-shoot tail stay as they are. The test should pin down that the states the controller reaches on their own produce the hide, summon, charge and restore sequence.